The creature factor tests build one creature and then adjust it after it has woken: they write its data into its ZDO, call SetupMaxHealth by hand, and read the result again after each settings change. Creatures do not get their numbers that way in a real world. Their data is there before they wake, and their stars and affixes are rolled when they spawn. So the tests no longer show what players see, and random stars or affixes can make two creatures of the same kind differ. Each test should compare two creatures, each spawned fresh under its own settings.

Today each test in CreatureFactorTests takes its body from TestWorld.Creature, and many then set a ZDO key on it after it has woken, such as Fortress.ZdoBoss, BiomeSettings.ZdoBiome, Chieftains.ZdoKind or Affixes.ZdoAffix. Numbers then calls SetupMaxHealth itself, starts an Attack and reads GetMaxHealth and m_damageMultiplier. Ratio sets the entries to From, measures, sets them to To and measures the same body again. This proves only that SetupMaxHealth reads the factors when it is called by hand. It does not prove that a creature starting in the world comes up with them.

The cause is that the numbers belong to the creature's start. A world being loaded, or one of the mod's spawners, puts the data in the ZDO before the creature wakes, and the game sets up max health at that point. Measuring honestly therefore means spawning one creature under each setting. Ratio should take a Func<Humanoid> and call it once per side. Numbers should read what the creature started with, without calling SetupMaxHealth, and destroy the creature in a finally so that no test has to clean up its own bodies.

To spawn with data already in place I use TestWorld.Born. It makes a GameObject, adds a ZNetView, runs the caller's action on its ZDO, adds the Humanoid and steps one frame. Most bodies get a name the scene holds no kind of, such as QuavetoTestWarden, QuavetoTestChief or QuavetoTestRaidBoss. The greydwarf and wolf tests need the same, even where no data has to be set, because the scene's greydwarfs and wolves are born with affixes at random. Two of them could differ for reasons that have nothing to do with the setting under test. Draugr keeps its kind and Eikthyr stays a real boss, because the bosses' own section is what that test covers. The stars also have to match, so the class sets StarTiers.Preset to DifficultyPreset.Vanilla for its lifetime and disposes it through IDisposable.

The two Beastmaster tests need another preset. They lay Easy on top with a using, probably because the tamed cap and beast levels behave differently under Vanilla. That is worth checking. The beast test can no longer add BeastTag or the boost keys to a body that already exists. Instead, a local factory reads two flags, tagged and boost, and the change action just sets boost. SetBeastLevel runs last, so max health is set up with the new level after the keys are in place. The taming test makes a fresh boar for each reading, still asserts the level drops to TamedMaxStars plus one on the first, and restores the ceiling in finally. The Warlord stays a scene Greydwarf_Elite with its affix set after waking, because the aura is looked up again every second. It keeps its own Gone. The second-player test adds the friend in the change action, so the second creature spawns with two players online.

The fixed-health test in the neighbouring file has the same flaw. It sets BossAbilities.ZdoFixedHealth on a live creature and calls SetupMaxHealth. It should instead spawn a Born summon that carries the value, set its stars to 6 and destroy it afterwards.

The assertions stay as they are: exact ratios of 3, 2, 1.5, 4, 2.5, 5, and 6 and 3 for a boosted beast, plus the loose greater-than-1.1 check above the cap. The point is that they now hold for creatures that start with their settings and data, not for a body patched afterwards.